Callers of the task manager's TM_InsertJobOptions cannot learn the job id that the stored procedure assigns. The id is passed in but never comes back. Callers need the new job's id after inserting job options so they can go on to work with that job.

Today the interface declares o_jobId as a plain long? passed by value, and the doc comment admits the call cannot hand a job id back. The implementation adds to that. It builds an input-only SqlParameter for o_jobId, and the EXEC text names @o_jobId without OUTPUT, so the procedure's value never reaches the parameter. I could return the id as the method's result, but errorCode and errorString already come back through ref. Making o_jobId a ref long? keeps the method consistent with those.

In the implementation I'll pull the parameter into a variable, set its direction to InputOutput, and mark it OUTPUT in the EXEC text. After the call I'll read its Value back as long?. A null input still goes in as DBNull, and a DBNull result maps back to null. Every existing caller has to add ref. A test should show that the id comes back alongside an error code of 0 and an empty error string.